Saving gradebook entries breaks in two cases. When a grade scale item is entered without points, points are not derived from the scale if the existing record already had points. Pulling percentages from a points snapshot fails when total possible points is zero and no percentage is set. Both cases should save correctly.

When applying an incoming entry, the code copies GradebookScaleItemID onto prog_entry and then decides whether to fill points from the scale template. It checks !prog_entry.Points.HasValue. That is the points already stored on the record, not what the user just submitted. So if the record had points from an earlier save and the user now picks a scale item without points, the template's WhenEntered value is never applied. The decision should follow what the user entered, so I check entry.Points instead. A test should cover a record with existing points plus a new scale item and no points, and expect the template value.

In the points branch, PercentageEntered falls back to points divided by snapshotItem.TotalPossiblePoints. If neither OverridePercentage nor CalculatedPercentage is set, the points have a value and the total is 0m, that decimal division probably throws. I skip the snapshot whenever the total is 0m and no percentage is set, even if the points have no value. When a percentage exists, the ?? chain stops before dividing, so a zero total is still fine there. A test should cover a zero total with points and no percentage, and a zero total with an override percentage.